Completion in the editor breaks when a name in the Python session is bound to None. Asking the default dictionary for the children of such a variable should just return no completions, the same as for a built-in function or an unknown name, not misbehave.

The member walk in the dictionary resolves each path segment to an object and stops as a failure when it reaches a built-in function, because there is nothing to follow. It does this by checking `obj.GetType()` against `BuiltinFunction`. A Python None comes through as a null reference, so that `GetType()` call probably throws a NullReferenceException instead of ending the walk cleanly. Completing on a variable holding None therefore fails, when it should give an empty result.

The simplest fix is to treat null as a dead end in that same check, setting `r = false` and breaking out, and to update the comment to mention None. I prefer this to a separate guard earlier in the loop because both cases mean the same thing: no member list. The test fixture then needs `n = None` in its setup script. The existing empty-result test should assert that `GetChild` on `n` returns nothing, next to the `len` and unknown-name cases.